The rewards collection menu runs its value count-up twice whenever the kingdom background loads: once right away and again after the background setup finishes. The count-up should run exactly once, after the textures and icons are ready, whether or not the background is found.

Right now the menu's setup starts the `SetupBackground` coroutine and then separately starts `CountUpValues`. Per the comment above that call, `SetupBackground` already ends by running `CountUpValues` once textures and icons are ready. So on the normal path two count-ups overlap, and the first one starts before the visuals exist. The only path where the extra call mattered is the early `yield break` when `GetTextureAndAtlasEntries` fails. That branch skips the cutouts, icons and the count-up, so the standalone call was what kept the values counting.

I'd rather make `SetupBackground` the single owner of the count-up than keep the standalone call and strip it out of `SetupBackground`. That way the count-up always follows setup. So I drop the separate `StartCoroutine(CountUpValues())` and have the missing-background branch `yield return CountUpValues()` before it breaks. I'll also reword the comment there. A test should check that the count-up runs exactly once, both with and without a found kingdom background.